The docking manager's helper methods and event handlers are being given shorter, consistent names across the docking code. Several call sites still use the old long names: the top-most docking path, the active-files drop-down menu factory, and its menu-item click handler. These need to follow the renamed members so the project builds again. Docking, the active-files menu and window activation must behave exactly as they do now.

In the rebuild path, when dockedByInfo.IsTopMost is set, the code asks GetTopMostDockContainer for the container that dockedToToolWindow docks against. The active-files handler builds its default menu with CreateTabbedMdiWindowContainerActiveFilesDropDownMenu and stores it in e.DefaultContextMenu. For each entry in tabbedMdiContainer.TabbedMdiWindows it adds a ToolStripMenuItem. The item's text gets an asterisk when a DocumentWindow is Modified, its image comes from GetImage, its Tag holds the window, and its click is wired to TabbedMdiWindowActiveFilesMenuItem_Click. Those members are now GetTopDockContainer, CreateContextMenu and OnMenuItemClickMDIActivate, so I only re-point the references. I leave the argument lists, the Tag assignment and the asterisk logic as they are.

The one thing to watch is CreateContextMenu. The tab context-menu code elsewhere now uses the same name in place of CreateEmptyTabbedMdiWindowContextMenu, so one factory probably serves both menus. I still need to confirm it returns an empty, fresh ContextMenuStrip for each call. If it were shared or pre-filled, the active-files list would pick up stray items. I also need to check that OnMenuItemClickMDIActivate still reads the window from Tag and activates it. A test should check three things. The active-files menu lists every window in order, with asterisks only on modified document windows. Clicking an item activates its window. A top-most dock still attaches to the same container as before.